On Mono, once a message box has closed, clicking a cell in one of our grids does not give the grid keyboard focus, so typing goes nowhere until the user finds another way in. A click should give the grid the keyboard, as it does on Windows.

The shared grid setup in mdlCommon already attaches handlers to every grid, such as ShowComboName on CellFormatting and DrawTick on CellPainting. Each handler is removed before it is added so that running the setup twice does not register it twice. Nothing in that setup touches focus. On Windows the grid takes focus when it is clicked. Under Mono, after a message box closes, a click selects a cell but the grid probably never receives the keyboard, so keystrokes are lost.

I will hook MouseDown in the same block, using the same remove-then-add pattern, and call Focus on the grid only when ContainsFocus is false. That check matters. If an editing control inside the grid already has focus, ContainsFocus is true, and refocusing the grid itself could pull focus out of the open editor. Doing it once in the shared setup fixes every grid that uses it, so no form needs its own workaround. A test should close a message box, click a cell, type, and confirm the text reaches the grid. It should also click again during an edit and confirm the editor keeps focus.